Several MonoBehaviour scripts spell out member access in a needlessly verbose way, and PlacementButton is one of them. Inherited members are reached through `base.` (as in `base.gameObject` and `base.transform`), and static Object methods are fully qualified as `UnityEngine.Object.FindObjectOfType`, `UnityEngine.Object.Instantiate` and `UnityEngine.Object.DestroyImmediate`. Nothing is broken, but the noise makes the scripts harder to read than ordinary Unity code and hides what each line actually does. Please make the access idiomatic across these scripts. Behaviour must stay exactly the same: the same objects are found, created, destroyed, parented and rotated.

In PlacementButton, the visibility toggle calls `base.gameObject.SetActive(a)`, CreateIndicator parents the new target under `base.gameObject.transform.parent`, and the rotation routine assigns to `base.transform.parent.transform.rotation` using `base.transform.position`. Object lookups and creation go through the fully qualified `UnityEngine.Object.` prefix. None of these prefixes is needed. The class derives from MonoBehaviour, so `gameObject`, `transform`, `FindObjectOfType`, `Instantiate` and `DestroyImmediate` all resolve to the same inherited members without them. The extra hops add nothing either. `gameObject.transform` is just `transform`, and `transform.parent.transform` is just `transform.parent`.

The one thing I have to check is that shortening a call can't make it bind to something else. If this class, or something in scope such as a local, defined its own member called `transform`, `gameObject`, `Instantiate`, `DestroyImmediate` or `FindObjectOfType`, dropping the qualifier would change which one is called. The shown part of the file has no such members, but I still need to confirm that against the full class. The same goes for the interactable subclasses. VaccumCleaningController and WallPaintController derive from `interactable`, so I need to look at that base for anything that could shadow `gameObject` or `GetComponent`. I'm leaving the order of operations alone. That includes the DestroyImmediate loop that always removes child 0, the SetParent(null) that keeps the world position, and the LookRotation from the player toward the button.

The same cleanup applies to OpenShop, VaccumCleaningController and WallPaintController, and I'll do them together so the style stays consistent. I'm doing this by hand rather than with a project-wide regex, because a blind replace could hit a real `base.` call to an overridden method, such as `base.Interact()`, where `base.` matters. No new behaviour means no new test. Instead, a quick play-mode check should confirm that the indicator spawns where the button's parent sits, the parent still faces away from the player, the item buttons are rebuilt without leftovers, and the shop, vacuum and paint interactions still work.